The receipt-picker test in the purchase tests sets up its two direct receipts by driving the real receiving flow through the `Receive` helper. Direct receiving is a separate job with its own tests. When that entry page or its posting logic changes or breaks, this picker test fails too, even though the picker is fine. The test should prepare its receipts directly, so it fails only when the picker's filtering or its hand-off to inspection is wrong.

Right now `ReceiptPicker_FiltersTheLinesUnderInspection_AndHandsOneToAnInspection` calls `Seed` and then calls `Receive` twice. The first receipt has FAX-1 at 3 and FAX-2 at 4, and the second has FAX-1 at 5. The picker then reads whatever rows that flow happens to write. So this test depends on the receiving job, and its numbering comes from that flow. I want the test to write just the rows the picker reads. That means a header in 仓储库存_业务主表 with 业务编号 '6101', status 'CL' and 有无订单 'S', supplier FAX-S, dated today. It also means child lines in 仓储库存_业务子表 into warehouse FA1, with 数量 and 采购数量 set to the quantity, plus a 仓储库存_表变数量 row under 仓储库存_采购记录 carrying 数量 and 到货数量. The header goes in once per document, on line 1. I still need to check that these columns are what the picker's query actually filters on. The adjustment picker test is moving to the same direct-seeding approach.

I keep `Seed` so the supplier, warehouse and items still exist. The receipt numbers have to be unique across runs, so the first one is "FA" plus seven GUID hex characters. The second is the first eight characters plus "Z", which makes the two related but different. I keep the same quantities and line layout, so the rest of the test can still check that the picker lists the lines under inspection and hands one of them to the inspection form. Because of the random numbers, leftover rows from earlier runs should not collide. Whether stale rows pile up and need cleanup is probably worth a look later.